In the autoplay handling for the race selection zone menu, the local variables that receive the event's zone and the menu's currently selected zone have misleading names. This makes the side-button stepping logic hard to read and easy to get wrong later. Rename them to say what they actually hold, with no change in behaviour.

In the RaceSelectionZone case, AutoplayGetZoneIdAndButtonForEvent fills three out values. The first goes into a local called currentZoneId and the third into buttonCurrent. The comparison shows what they really are. When the third value is below the first, the code presses side button 1. When it is above, it presses side button 0. When they are equal, it presses buttonToSelect. So the first value is the zone the target event lives in, and the third is the zone the menu currently shows. The names say almost the opposite, and "button" is wrong for a zone index.

I'll rename them to eventZoneId and selectedZone and leave the call order, comparisons and button presses exactly as they are. Out-variable declarations inline would also work, but plain renames keep the change minimal. No callers change. A test, if any, should confirm autoplay still steps toward the event's zone and then selects buttonToSelect.